When the update tool rewrites the device's language into its external language area before a firmware update, it writes an end marker after the language even when the language nearly fills the area. That marker lands past the area's end. It should only be written when at least four bytes of the area remain.

Before sending the end-marker offset packet, the language-writing routine checks `start + len >= start + 4`. That is really just `len >= 4`. It does not test whether four bytes remain between the current write position and the end of the language area. The code between computing `start` and `len` and this check probably advances `start` past the written language data. So the check compares against a moving base and passes whenever the area size itself is at least 4. In the test case the firmware declares a 26-byte area at 65536. The language takes 24 bytes, which leaves only 2 bytes, yet the marker is still written at 0x10018.

My fix is to capture the area's end address as `start + len` right after `start` and `len` are known, before anything moves `start`. The check then compares that fixed end against `start + 4`. I still need to confirm that `start` advances in between; if it does not, the check stays unchanged in effect. The EasyForms variant has the same shape, with `languageBaseAddress + languageMaxSize`, so it gets the same change. The test should pin a language that fills 24 of 26 bytes and assert that no end marker is written past it and that the update still succeeds.